In the ePermit maintainer view model, editing Description, JslId, LookupCode, Name or SortOrder updates the entity and raises property change, but the screen never becomes dirty. Users can leave or close without any unsaved-changes prompt, and save-related state may not react. Every one of these edits should mark the record dirty, the same way other editable view models across the framework should.

Right now each of these setters checks for a changed value, writes it to Entity and calls RaisePropertyChanged. That is all it does. The dirty-tracking path is never reached, so an edit to Name or SortOrder is invisible to whatever watches dirtiness. I'm adding a call to AddConditionalIsDirty after RaisePropertyChanged inside the same guarded block. That way the dirty state only changes when the value actually differs, and writing back the same value stays a no-op. I'm using the existing helper instead of setting an IsDirty flag by hand. The name suggests it carries its own conditions, probably to skip loading or initialisation, and I'd rather keep that policy in one place.

The same omission exists in many other view models: the wizard's AuxiliaryDetail and the ViewModelBase id setters such as DmId, AfmId, CurId and PosId. Those need the identical one-line fix. A test should pin down two things. Setting each property to a new value on a loaded record marks it dirty. Setting it to its current value leaves it clean.